When a delegate passed to the SynchronizationContext `PostAsync` helpers throws, the returned task never completes. Any caller awaiting it hangs forever and the exception is lost. Awaiters should instead see the exception, with the task faulted, so failures surface and callers don't deadlock.

Both `PostAsync` overloads create a `TaskCompletionSource` and post a lambda that runs the delegate and then calls `SetResult`. That covers the `Func<T>` version and the one that completes with `true`. If the delegate throws, `SetResult` is never reached. The `tcs` stays pending forever, and the exception escapes into whatever the context's `Post` does with unhandled errors. The doc comment even admits the task "never completes". I'll wrap the call and the `SetResult` in try/catch and route the exception to `tcs.SetException`. The summary then says the task is faulted with that exception.

I'll catch broadly with `Exception` so every failure reaches the awaiter. An alternative is `Task.Run`-style wrapping, but that would change which thread runs the delegate, and the whole point is running on the context. `RunContinuationsAsynchronously` stays, so continuations don't run inline inside the posted callback. Tests should check that a throwing delegate yields a faulted task rethrowing the same exception, for both overloads. Normal results should still complete as before.